In the options dialog, clicking the buttons that open the date-format or attribute-format picker and then cancelling the picker goes wrong instead of leaving things alone. Cancelling should keep whatever is already in the date and attribute boxes, and OK should still save those values.

In frmOptionsDiag, cmdDefDate_Click and cmdDefAttrib_Click take the string returned by MyShowDialog and check Result.Length > 0 before copying it into txtDefDate or txtDefAttrib. When the picker is closed without choosing anything, MyShowDialog probably returns Nothing rather than an empty string, so reading Length throws. I'm guarding both handlers with Result IsNot Nothing AndAlso Result.Length > 0. That covers both a Nothing and an empty result, and the box keeps its text in either case. It is less intrusive than changing what the two picker dialogs return, and I still need to check whether other callers of MyShowDialog rely on that return value.

The test opens Options, types "yyyy" and "RH", clicks both picker buttons, closes each picker, then clicks OK. It asserts ProgramOptions.DefaultDateTimeFormat and DefaultAttribFormat hold those strings. For that, WithDialogs has to bring step failures back to the test. Right now an exception inside a BeginInvoke callback would be lost or would break the message loop. So each step runs in a Try: on an exception it records the error, closes the dialog, and the exception is rethrown after the loop ends.